In the NetMsg_Login class, every network response callback names its third lambda parameter `arg3`. This happens in the game login, create-character, the two zone-list requests, the platform login and the random-name request. The name says nothing about what the value is, so the handlers, their log lines and their null and result checks are harder to read than they should be. Please give that parameter a descriptive name in each of these callbacks so it reads as the server response. Behaviour, log text and control flow must stay exactly as they are.

Each request method in NetMsg_Login builds a response handler as a lambda that takes `cmd`, `seqID` and a third value. That third value is the deserialized server reply, such as a GameLogin.GameLoginResponse or a result carrying `resultType`, `name` and `tips` for random names. Everywhere it is called `arg3`. The handlers use it heavily. They pass it to GameDebug.LogWithFormat under the format label "response={2}", hand it to OnMsgLoginData or NetMsg_Login.OnMsgPlatform, and check it for null or against a result enum. The log format already calls it "response", so the parameter name is the only place the code fails to say what the value is.

I will rename `arg3` to `response` in each of these handlers. The name matches the existing log label and the typed Action<int, int, GameLogin.GameLoginResponse> declarations, and it reads naturally in checks like `response.resultType != AccountLogin.eLoginResultType.SUCCESS`. A more type-specific name per handler, such as `loginResponse` or `nameResult`, was an option. But the handlers are structurally similar and each is short, so one shared name keeps them uniform and easy to scan. I am deliberately leaving `cmd` and `seqID` alone, and also the `(arg1, arg2)` lambdas registered with UIEventMgr.Register for the connect-timeout events. Those come from a generic event callback whose arguments I haven't checked, so renaming them would be guessing.

The rename is local to each lambda, so scope is the main thing to watch. I need to make sure no enclosing method already has a local or parameter called `response`. C# rejects a lambda parameter that conflicts with an enclosing local, so a clash would show up as a compile error rather than a silent change. I'll look at each method body, especially the platform login one, which also uses `accountId`, `password` and the `cancel` capture. Every occurrence inside a lambda has to change together, including the ones inside format argument lists and nested `if` conditions. One missed `arg3` would not compile, so a clean build confirms the rename is complete.

Nothing outside the file depends on lambda parameter names, so there is nothing else to update. The callers that invoke these Actions pass arguments by position. The log messages keep their exact text because only the argument expression changes, not the format string.

Behaviour is unchanged, including some existing quirks that I am not touching here. The random-name handler still reads `response.resultType` without a null check, while the create-character handler does check for null. The platform login handler still calls OnMsgPlatform before its null check. Mixing those fixes into a pure rename would make the change harder to review, so they belong in separate work if anyone wants them.

A rename needs little testing, but a few things are worth confirming. The project should compile, which proves every reference was updated and nothing shadows. A manual or automated pass through login, character creation, zone-list fetch, platform login and random-name generation should produce the same red debug log lines and the same UI events as before. Those events include GameServerLoginSuccess and CreateRoleSuccess, the tip shown on a failed random-name result, and the account save after a successful platform login.